When the role window shows a role's icon, it switches the icon's shader. That switch currently hits the material shared with other UI graphics, so unrelated elements change their look too. The icon's shader change should affect only the icon.

In SetContent, when a role is present, I set iconImage.material.shader to "UI/Default". The comment there already admits the problem. iconImage.material is the shared material, so changing its shader changes every graphic that uses it. The code elsewhere probably applies grey materials too, and the Awake comment mentions grey materials being applied in OnEnable. The icon and the other graphics end up fighting over one material.

The smallest fix is to give the icon its own material once, in Awake, built from Shader.Find("UI/Default"). Then the later shader assignment mutates only that instance. I do this before SetRoleSelection so the icon already owns its material before the first OnEnable. I still need to check whether anything else reassigns iconImage.material, such as the grey-material path, because that would replace the private instance. A test should show that after SetContent with a role, the other graphics keep their shader.